The map monitor currently offers only the cameras of the map that is on display. Cameras placed on other maps in the map tree are missing. It should gather cameras from every map in the tree, so that cameras on maps not currently shown can still be found and acted on.

Today GetMapCameras returns the MapCameraData of _shownMap, or an empty array when nothing is shown. Whatever consumes this list, probably camera lookup or state updates, therefore only sees the cameras of the one open map. A camera on a sibling or nested map is invisible until that map is opened. The map tree already holds every map as AsmTreeViewModel nodes with their own MapCameraData and child Items. So the complete source is MapTreeView.ItemsSource, not _shownMap.

I'll walk ItemsSource recursively with a static helper. It is shaped like the existing ResetTreeItem, which already recurses over the same tree. It collects each node's cameras into one list. Nodes whose MapCameraData is null add no cameras but their children are still walked, and a null ItemsSource or a null child Items collection is skipped, which gives back an empty list just as before. The cast assumes MapCameraData holds MapMonitorInfoCameraModel items, which the old code also assumed. The same camera placed on several maps will appear more than once. Callers that look up by camera id should be checked to make sure this is fine. A test should build a nested tree with cameras at several levels and some null data, then check that every camera is returned whether or not any map is shown.